Loading the model database fails whenever a cell type directory has annotation files but no models. The existing comment admits this case throws. Such cell types should be tolerated: the database should still load, with those orphaned annotations left out, and not abort.

The annotation pass walks species, genome set and cell type directories and takes the directory names as keys (speciesKey, genomeSetKey, cellTypeKey). It then indexes straight into database[speciesKey].genomeSets[genomeSetKey].cellTypes[cellTypeKey] to add each annotation item. Those entries are created only by the earlier model pass, so a cell type directory with no models has no entry, and the indexer throws a missing-key exception that ends the whole load. The comment above that line already describes this.

I am going with the simplest behaviour the comment points to, which is to skip these annotations. I check each level of the lookup with ContainsKey and continue when any level is missing. The other option is to create empty species, genome set or cell type entries here. That would put model-less cell types into the database, and other code probably assumes each entry has models, so I am not doing that. I check all three levels because a whole species or genome set can have no models too. The comment needs rewording. A test should build a cell type that has only annotations and assert that loading does not throw and that the cell type is absent, while annotations under cell types that do have models are still added.